The permission screen only asks for permissions when all six of them are denied. If the user has granted even one, the prompt is skipped and the app moves on without the others, so features needing them fail. It should ask whenever any of the six is missing. It also must not ask again once the user's answer has already started navigation away from the screen.

In OnResume the six ContextCompat.CheckSelfPermission tests (ReadPhoneState, ReadContacts, Camera, ReadExternalStorage, WriteExternalStorage, AccessFineLocation) are joined with &&, so the request only fires when every one is denied. A user who granted, say, Camera earlier is never prompted for the rest, and navigation happens straight away. The fix is to join them with || so that any single missing permission triggers the request. I'll also update the comment to match. Building a list of only the denied permissions and requesting just those would be tidier, but the request branch already asks for the set, and the system skips ones that are already granted, so changing the operator is enough.

Changing the operator exposes a loop, though. The comment says request code 101 isn't checked in the result callback, so any answer leads on to navigation. If the user denies something, the activity resumes after the dialog closes. With || it would then find a denial and prompt again before it finishes. So I'll return early from OnResume when IsFinishing is true. That assumes the callback calls Finish, which I still need to confirm. A test should check that a partial grant prompts, that a full grant navigates without prompting, and that a denial followed by resume doesn't prompt a second time.